When a BOM item has no reference selected yet, the range picked by default depends on how the catalog product's references happen to be ordered. It should be the first range in sorted order, so the default is predictable and repeatable for users.

Today, inside the loop over `CoreBusObject.CatalogProduct.References.GroupBy(r => r.Range)`, when `SelectedRange` has to be initialised and `selectedReference` is null, the code falls back to `refRanges.FirstOrDefault()`. What ends up first in `refRanges` depends on how it is built, probably in reference order, so the default range is effectively arbitrary. I am building a separate sorted list of the distinct ranges before the loop, using `AddSorted` on each `Range` from `References`. The fallback then takes its first element. I am also setting `firstRef` to the chosen range at that point, since it is otherwise left at `string.Empty`.

I keep `refRanges` itself unchanged because it may feed other parts of the UI, such as list order, and I still need to check that. If `References` is empty, the sorted list is empty and the loop body never runs, so the fallback is never reached, the same as before. A test should build a product whose references are out of range order, leave `Reference` null, and assert that `SelectedRange` and `firstRef` are the lowest range. A second test should confirm that an existing reference's range still wins.